The test suite still pins down the mod-floor behaviour, where a known mod raises an unconfirmed score percent to a floor. That guarantee is no longer wanted. The suite should stop asserting it and describe only the scoring contract we intend to keep.

The theory AModFloorOnlyRaisesAnUnconfirmedPercent checks five cases of Scoring.ApplyFloor. An unconfirmed percent is raised to the mod's floor, never lowered, and capped at 99. A zero floor leaves the percent unchanged, and a CONFIRMED result is left alone. It also asserts that Band is recomputed through Scoring.BandFor and that FloorMod records "Cube-X" only when the percent actually moved. Because the floor is no longer part of the contract we want, this theory locks in behaviour we don't intend to support. I'll delete the whole theory rather than trim individual InlineData rows, since every row exercises the same behaviour.

The KnownMods.Describe and Parse assertions just above stay as they are. They test mod parsing and description, not scoring. I still need to check whether ApplyFloor or ScoreResult.FloorMod has other callers or tests elsewhere. I'll also make sure the project builds and the remaining tests pass once the theory is gone.